In the delayed flush callback for the per-type task queue, the local variable is called `dic`, which hides what it actually holds: the pending tasks for type T. Renaming it to something descriptive makes the lock-and-flush logic easier to read and maintain. Behaviour should not change.

The lambda handed to DelayNotification<bool> fetches GetQueue<T>(), locks it, runs every task in each pair's Value, and then clears it. The comment already calls the collection "the queue for T", but the variable is named `dic`, so it names the storage type rather than what it is for. Renaming it to `queue` makes the lock target, the foreach and the Clear call all read the same way as that comment. GetQueue<T> is left as it is, since its name already fits.

This is a rename of a local only. The lock still targets the same object that GetQueue<T> returns, the delay arguments (false, 300, true) stay as they are, and only the queue for T is cleared. Any other uses of `dic` elsewhere in the file probably deserve the same treatment, but that still needs a look. No new test is needed. Existing tests of the flush behaviour should keep passing, which confirms nothing changed.